The PLD item metadata and the code that builds items from Crystal report objects still hard-code bare numbers for item type, wrap mode, data source and container (10, 1, 2, 3, 4, 5 and so on). That makes the mapping hard to read and easy to get wrong. These should be expressed as named values, with no change in behavior.

The item metadata class starts with type = 10, wRAP = 1 and dataSource = 1. InitRITM later overwrites these with more bare numbers: WRAP = 2 when the object can grow outside containers 4 and 5, and DataSource = 3, 2 or 4 for file name, variable number or formula. The field-object path also sets DataSource = 3. The section-to-container mapping returns 1 through 7 for page header through page footer. A reader has to reverse-engineer what each number means, and the doc comments repeat those numbers.

I'll switch every one of these to the named members: PLDSection for types and containers, PLDConst for the wrap modes, and PldDataSource for data sources. That way the defaults and the InitRITM assignments use the same vocabulary. The key risk is a mismatch. PLDSection.item must still be 10, pageHeader through pageFooter must be 1 through 7, WRAP_JustToCell must be 1 and WRAP_DivideIntoRows 2, and text, var, database and formula must be 1, 2, 3 and 4. I still need to check each definition. A test should pin down the defaults of a freshly built item and the container/DataSource values produced for a known report, so it shows the output is unchanged. The doc comments can keep their numbers.